The chart tests are getting hard to read because the same long expressions are copied into several of them. Reading the numbers written above each bar means digging through the chart's nested canvas and its text blocks, and that chain is pasted into tests in more than one test file. The grid-cell check repeats the same property array four times in a row, and a one-off hover helper sits apart from the only test that uses it. Tidy these tests so each assertion states its intent plainly, without changing what any test checks.

Several assertions currently fetch the bar values with `chart.Children.OfType<Canvas>().Single().Children.OfType<TextBlock>().Select(t => t.Text)`. In the file I'm editing, it appears in the basic chart test and in the granularity test. It also appears in another test file, in the one that checks charts loaded from isolated storage. That phrasing ties every test to how the chart lays out its value labels, which are text blocks on a single child canvas. If that layout changes, every copy has to be found and fixed.

The shared extension class already has `Labels()`, `Bars()` and `Texts()` on `Canvas`, so the natural move is a sibling extension, `Values()`, that holds this chain once and returns `IEnumerable<string>`. I considered returning a list, the way `Texts()` does. But the call sites only hand the result to `Assert.Equal` against a string array, and the original expression was a lazy `Select`. Keeping it an enumerable leaves the behaviour exactly as it is, `Single()` included. A chart without exactly one inner canvas still fails the assertion loudly rather than quietly passing. I'll give it a short doc comment saying it is the value written above each bar. The name reads well next to `Labels()`, but the comment helps a reader who doesn't know the layout. All three call sites change to `chart.Values()` or `page.Charts()[0].Values()`. The expected arrays stay untouched, "10","40","20" and "35","4","8","16" here, and "1","2" in the other file.

The grid-placement test builds the same array of `Grid.RowProperty`, `Grid.ColumnProperty` and `Grid.ColumnSpanProperty` four times. I'll hoist it into a local named `cell` and select `charts[i].GetValue` over it. The expected triples stay the same: 0,0,2 for the top chart, then 1,1,1, then 1,0,1 twice. That way the four placements line up visibly and the differences between them stand out.

The static `Hover(Rectangle)` helper raises `MouseEnter` with a default `Point` and returns `Opacity`. As far as I can tell, only the scale-breaks test uses it. Having a side-effecting helper whose name suggests a query, placed after an unrelated test, is confusing. I'll inline it: take the first bar into a `hovered` local, call `RaiseMouseEnter(new Point())`, then assert its `Opacity` is 0.7. The event and the expected value are exactly the same, so the test keeps pinning the hover highlight after scale breaks are switched on. Before I delete `Hover`, I should search the project to confirm nothing else calls it. If something did, removing it would break the build.

The edge cases are limited, because this is a pure refactor. The one thing to preserve is ordering. `Values()` must enumerate the text blocks in child order, just as the inline chain does, since the assertions compare sequences. It does, because it is the same expression moved. The separate check on the first three top-level text blocks having a null `RenderTransform` stays as it is. It looks at direct children, not at the inner canvas, so it isn't a `Values()` case.

No new test is needed. Success means every existing test still passes with identical expectations, which shows that the helper and the inlining changed no behaviour. If the value-label layout ever changes, `Values()` becomes the one place to update.